Sending a lot to SEFAZ misbehaves on retries and on failure. The wait between sends applies at the wrong time. When a query is repeated, the correction-letter id and status code passed in are lost, so the repeat runs with different parameters. When sending fails, the lot movement and lot are never marked as errored. The only time the code tries to mark them is when no movement record exists, where it cannot work. Retries should wait as configured, keep their original parameters, and leave accurate error statuses.

In `Envia`, the wait before sending compares the configured send count (`EnvioQtde`, where 0 counts as 1) against the lot movement's `QtdeEnvio`. The thread sleeps `EnvioIntervalo` seconds only when the configured count is strictly less than `QtdeEnvio`, meaning only after the allowed attempts are already exceeded. I want the pause to happen while the attempt count is still within the configured limit. So the condition becomes `>=`, and the pause also applies when the two counts are equal. Failed sends are retried by recursion, so this check runs on every retry.

The repeated-query path sleeps and then calls `Envia(idNota, idNotaLote, xmlLote, enumTipoOperacao)`. That drops `idNotaCC` and `codigoStatus`, which fall back to their defaults, and the comment above the call describes this as intended. A repeated query for a correction letter, or one depending on a specific status code, then behaves differently from the first call. I can fix this by passing both values through, and the comment has to change to match. Because the recursion continues until a stop condition, the values also have to survive several levels of retries.

In the error handling, both blocks run only when `clsNotaLoteMov.IsNullOrEmpty()` is true. The first then writes to that same empty object, which is backwards, so I am negating both checks. The second block tests `clsNotaLoteMov` but updates `clsNotaLote`; that mismatch probably deserves a separate look.

Tests should cover three things: the sleep fires when `QtdeEnvio` equals the configured count and does not fire once it is exceeded; a repeated query receives the original `idNotaCC` and `codigoStatus`; and a failure with an existing movement record sets ERRO_ENVIO on the movement and ERRO_PROCESSO on the lot.